When an exception leaves the MS10 communication worker's loop, the serial port it opened stays open. A later run of DoWork then cannot open the port again until the application is restarted. The same problem affects two writes: the serial-settings write and the module-info write each set the transport's read and write timeouts to 1000 ms for that one request. If that write fails, the timeouts are never put back, and polling afterwards runs with the wrong timing. The port should always be released when the worker exits. The original timeouts should always be restored, whether or not the write succeeds.

Right now DoWork calls commPort.Open() and then enters the request loop. commPort.Close() is the last statement after that loop, and its comment says it is reached only after RequestStop. Any exception that escapes the loop skips that close. A thrown Open is a separate case, and the comment above Open already covers it. If Open throws, the port was never opened, so there is nothing to release. Once Open has succeeded, any exception that escapes the loop leaves the port held, and the next DoWork call probably fails because the port is still in use.

The serial-settings write to MBR_USART_ADDRESS and the module-info write have the same shape. Each saves modbusMaster.Transport.ReadTimeout and WriteTimeout, sets both to 1000, calls WriteMultipleRegisters, and then restores the saved values on the next lines. If the write throws, whether from a timeout or a slave exception, the restore never runs. The shared master then keeps 1000 ms for every later request in the loop. The comment near the top of the loop requires every temporary timeout change to be restored, so these two writes currently break that rule whenever the write fails.

My plan is to put everything after Open up to the close inside a try, and move commPort.Close() into the finally. Open stays outside the try, so a failed Open never leads to a Close on a port that was not opened. I'll update the comment on the close to say it also runs when an exception leaves the loop. For the two writes, I'll wrap only the WriteMultipleRegisters call in try/finally and put the timeout restore in the finally. I don't want to catch anything here. The loop probably already has its own handling that reports errors through OnMessageSend, and swallowing the exception would hide failures and break that reporting. With only a finally, the success message still goes out after the restore, and the exception still propagates as before. The calibration-coefficient write is named in the same comment as a case that restores timeouts. I still need to check whether it follows the same unguarded pattern and needs the same guard.

I'll indent the new outer try lightly rather than re-indent several hundred lines of the loop body. That keeps the change reviewable, even though the formatting looks a little odd. One edge case is Close throwing inside the finally while an exception is already propagating, which would replace the original exception. I'm accepting that, since Close on an open port rarely fails.

A test should make WriteMultipleRegisters throw for each of the two settings writes and check that ReadTimeout and WriteTimeout afterwards equal their values from before the write. A second test should force an exception out of the loop and check that the port is closed and can be opened again by a new DoWork call. The normal RequestStop path should still close the port exactly once.